When the server behind an open U2 connection goes away, the connection does not clean up properly. Calling Close reports an error, as it should, but the connection can be left looking Open. A connection that is never closed and is later garbage-collected can bring the whole process down from its finalizer. Close should still raise the failure, leave the connection Closed and able to reopen, and not try the failed close again. Collecting an abandoned connection should never crash the process.

In IfxConnection's close path, `state = ConnectionState.Closed` is set only after `_dbcWrapper.CloseAndRelease` returns. Its comment promises that a failed release still leaves the object closed, but that holds only when the failure comes back as a retcode. For a U2 connection the wrapper hands the connection straight to `_pConnPool.Close` and clears `_isOpen` afterwards. When the server is gone, that pool close probably throws. The exception then skips both assignments, so the connection stays Open and the wrapper still thinks it is open. My fix is to set the state to Closed before the release, and to clear `_isOpen` before `_pConnPool.Close`, so a failed close is never tried a second time.

The other path is the wrapper's teardown that runs `RollbackDeadTransaction` and then `CloseAndRelease(false, false)`. It is probably reached from the finalizer, where nobody can receive an error. An unhandled exception there kills the process. I wrap that call so it catches `IfxException` and drops it. This is narrower than catching everything, and it does not hide unrelated faults.

The test has to observe a finalizer exception, but the test host swallows those. So the test runs a script in a child process through `csharp`, where such an exception ends the process with exit code 255. The script opens two connections with pooling off and signals the parent. The parent then disposes the server fixture. Next the script closes one connection, expecting an `IfxException` and then Closed. It abandons the other connection and forces a collection. The test pins the full output: error, Closed, and exit 0.